Two bugs in the grouped/pivot data views. A pivoted record that lacks some pivot columns reports too few columns. North, for example, has only Gadget, so it looks narrower than the other records, and consumers cannot treat every record as having a cell per product. Also, asking for a page of groups that starts past the last group fails instead of returning an empty page. Both should behave consistently.

GroupRecord.PivotCount currently returns slotToItem.Length. That array is built per record from the items the record actually has, so North, which has Gadget only, reports fewer pivot columns than records that have every product. Every record should report the full set of pivot columns. The keys collection passed into CollectGroupItems already holds them all. I will hand it to the GroupRecord constructor and have PivotCount return its Count, rather than padding slotToItem. The slot mapping still drives cell lookup, so GetDataItem for a missing product should return null. The test asserts that North's PivotCount is 2, that column 0 holds 80, and that column 1 is null.

In Range, `to` is Math.Min(offset+count, tempList.Count). When offset is beyond the count, to - offset goes negative and the List capacity constructor throws. I'll clamp the capacity with Math.Max(to - offset, 0). The loop then does nothing and the result is an empty page, which matches how the end is already clamped. The test asks for Range(10, 2, false) on the grouped view and expects it to be empty.